When the guild member list is refreshed, it is not marked as stale in the way the loading code expects, so it may not reload correctly. The tab should reload fresh member data after a refresh and show it with the correct member UI type.

The refresh handler's comment says it marks the data as stale so the list reloads. Right now it sets m_isFirstLoad to true. The loading routine, though, tracks its state with m_isLoadComplete: it sets that to false, turns scrolling off while items are added over several frames, and clears and rebuilds the list. I think the refresh should set m_isLoadComplete to false, so the stale signal uses the same flag the loader works with. It probably should not reuse m_isFirstLoad, because that likely drives one-time setup. I still need to check where each flag is read.

The loop also takes GetGuildMemberUIType() once, before it walks the list. Since items are added over several frames, that value can change partway through. I will move the call inside the loop so each item gets the type that is current when it is built. A test should cover a refresh while the tab is hidden and then shown, and check the reload and the member type on each item.